When an observer subscribes to EnablementsManager, the handle it gets back is the manager itself. Disposing that handle to stop one subscription tears down the whole manager for everyone. Disposing a subscription handle should remove only that one observer.

Subscribe adds the observer to _observers with AddOrUpdate, immediately pushes the current Enablements through OnNext, and then returns `this`. Because the manager implements IDisposable, any caller who follows the usual IObservable pattern and disposes the returned handle is really calling the manager's own Dispose. That probably drops every observer and stops the state mirroring. The class summary even describes this as the manager "observing itself through Subscribe", which hides the problem rather than explaining it.

I'll return a small private sealed IDisposable that holds the manager and the observer, and whose Dispose calls the existing public Unsubscribe(observer). I prefer this to adding a flag or reference count on the manager, because the per-subscription handle is what IObservable callers expect, and Unsubscribe already does the removal. I still need to check whether Unsubscribe tolerates being called twice or after the manager is disposed. Callers that relied on the handle to dispose the manager need a look.

A test should subscribe two observers, dispose one handle, trigger a state change, and assert that only the remaining observer receives OnNext and that the manager is still usable.